The interop wrapper classes name the out variable that receives a native exception pointer in many different ways. In RoleDataV12 it is called `zero`. Other wrappers call it `arg`, `result`, `___c` or `___0`. `zero` reads like a constant, not like something that may hold an exception, so a reader can misjudge what `RaiseExceptionIfNecessary` is checking. We want one descriptive name for this variable in every wrapper getter and method, so the invoke-then-check pattern reads the same everywhere and is easy to review. Behaviour must stay exactly as it is.

Each RoleDataV12 getter follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an IntPtr initialised to `IntPtr.Zero`. It calls `il2cpp_runtime_invoke` with a null argument array and passes that IntPtr as the out parameter, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before it touches the return value. After that, `Type` and `Rate` unbox the result, and `RoleOptions` wraps a non-zero pointer through `Il2CppObjectPool.Get<IRoleOptions>`. The variable is named `zero`, which describes its starting value rather than its purpose. That reads badly in the one place that matters: the check meant to stop us unboxing or wrapping the result of a failed call.

I'm renaming it to `exc` in all three getters. The name says the variable carries a possible exception pointer, and it matches what I'm using in PhantomRoleOptionsV12, StaticDoor, TextController and HOTASTemplate. Those currently use `zero`, `arg`, `result`, `___c` and `___0`. I also considered a longer name such as `exceptionPtr`, and leaving each file's local convention alone. But the point is a single recognisable spelling across every wrapper, and a short name keeps these already long invoke lines from growing. I'm keeping `void* intPtr = null` and the `num`/`intPtr2` locals as they are. They aren't misleading in the same way, and widening the scope would make the change harder to verify as purely mechanical.

The real risk is a missed reference. Each getter uses the variable in three places: the declaration, the `out` argument, and the raise call. If the `out` site or the check still used the old name, the code would not compile, because the old local no longer exists. The compiler will therefore catch a partial rename inside one method. I do need to make sure `exc` doesn't clash with another local or parameter in any of the touched methods. It's new in these bodies, so it shouldn't. Declaration order, the null-argument invoke and the unbox all stay identical. The comment about `RoleRate` being a copy still applies unchanged.

The remaining wrapper files need the same treatment. I'll search for `il2cpp_runtime_invoke` followed by `RaiseExceptionIfNecessary` to find every instance, rather than relying on the old names, since they vary. For testing there is no behaviour to pin down beyond the existing behaviour. Existing tests should pass untouched, and any test that makes a native getter throw should still see a managed `Il2CppException`, not an unboxed garbage value. A quick grep afterwards confirming that every `RaiseExceptionIfNecessary` argument is `exc` would keep the convention from drifting again.